The employee statistics snapshot leaves out agents on the SIP channel. When an employee is active over SIP, their state is never captured, so the per-channel agent snapshot undercounts them. SIP agents should appear alongside the other channels. SMS state should also be evaluated from a clean starting state, as the other channels are.

The snapshot is built by calling GetOverriding once per channel collection on the container, passing currentAgent and currentState by ref. Each call adds the agent to snapshot when it returns true. Before most channels the code resets currentState to AgentStates.Unknown, so each channel is judged on its own. SIPAgents is never checked, so SIP activity never reaches the snapshot. The SMSAgents call also has no reset before it, so it inherits whatever state the ChatAgents call left behind. That probably skews the override decision for SMS.

I'll add a SIP block right before the email check, with the same reset-then-call pattern as its neighbours, and add the missing reset before SMS. A shared loop over collections would be tidier, but the explicit per-channel blocks are the file's existing style, so I'll stay consistent. currentAgent is still carried between calls by ref, as it is now. Tests should check that a SIP-active agent appears in the snapshot. They should also check that an SMS agent's inclusion does not depend on the prior Chat state.